VenueLane's test helper for opening and closing the licence carries its own copy of the licence set-up that the BingX trading tests already perform. The two copies can drift apart. Lanes should get their licence state from that one shared place.

Today Licence(open) returns early when LicenseClient.Current is null. Otherwise it drives TerminalPlayer directly and then sets a property on the client by reflection. The BingX trading tests probably do the same thing through their own Licence(open). Keeping two copies means any change to how the test licence is prepared has to be made twice, and a lane could quietly end up in a different state from the BingX tests. I'd rather call Terminal.BingXTradingTests.Licence(open) than move the logic into some new shared type. That helper already exists and is presumably kept current, and the same kind of tidy-up is going on elsewhere, where BybitLiveChartTests now uses Box(tab).

I keep the null check on LicenseClient.Current so lanes without a client still do nothing. I still need to confirm that BingXTradingTests.Licence is reachable from here and handles both open and close. A test should check that a lane opens and closes the licence the same way the BingX tests do.